Warnings reported while the console progress display runs are appended to the caller's list with no synchronization. Progress events can probably arrive from several threads at once, so warnings could be lost or the list corrupted. Warning collection needs to be thread-safe.

The `onProgressChanged` handler checks whether a `ProgressReport` is a `WarningReport`. If it is, the handler appends `warnReport.Warning` to the caller's `warnings` list and returns without drawing anything. The comment above it says outright that the list is added to without the lock. Yet the method already creates a `key` object, which is probably used to serialize the progress-bar handling further down. If reports are raised concurrently, and the existence of `key` suggests they are, unsynchronized `List.Add` calls can drop items or throw.

The simplest fix is to take `lock (key)` around the `Add`, reusing the lock the handler already has rather than bringing in a concurrent collection. That would not change the type of the caller's list. The early return stays outside any other work. I'll update the comment to say the list is added to under the lock. Whether callers read `warnings` only after tracking finishes still needs a look. A test should raise many warning reports from parallel threads and assert that every one ends up in the list.